The progress dialog shown while reading from and writing to the radio exposes two methods with clipped names: `updateGressBar` and `closeGressBar`. "Gress" is not a word. Anyone reading the read/write sequence in the main window has to guess that these move and close the progress bar. The methods should read as what they are, `updateProgressBar` and `closeProgressBar`, both on the dialog and at every place that drives it. This is a naming cleanup only. Progress values, the order of steps, and when the dialog closes should all stay exactly as they are.

The progress window has two public methods. `updateGressBar(int value)` wraps its work in `Dispatcher.Invoke`, so a worker thread can call it to push a new value. `closeGressBar()` dispatches `Close` the same way. The main window creates this dialog as `pro` and calls these methods throughout its serial read/write state machine. Each step calls `updateGressBar` with a fixed percentage, such as 1, 2, 20, 26, 30 and on up to 100 on the read path, and 10, 18, 25 and up to 100 on the write path. The success and failure branches call `closeGressBar`. The behaviour is fine. The names are the problem: they look like a typo and make the code harder to read and to search.

I'm doing a plain rename and not introducing something like a single `setProgress` method or a property. A property would change the calling pattern at every site. Merging update and close would blur two different actions. Renaming keeps each method's signature and body the same. The integer argument, the `Dispatcher.Invoke` wrapping, and the dispatched `Close` all stay. Every call changes only its identifier. I also won't keep the old names as forwarding aliases. They are on the dialog class, and the calls to them probably all live in this project, so one coordinated rename is cleaner than carrying both names.

What has to change is both method definitions on the dialog and every call in the main window. That is close to thirty `updateGressBar` calls and several `closeGressBar` calls. Some of the close calls are guarded by `if (pro != null)`, in the cancel and error paths near the top of the handler. Others are unguarded, right after the "diadog_read_success" and "diadog_write_success" message boxes. I'll keep each guard exactly as it is. I must not add or drop a null check while I'm editing these lines, because that would be a behaviour change hidden inside a rename. Other windows might also drive this dialog, so I'll search the whole solution for "GressBar" and not rely on the compiler alone. Any leftover call to the old name is a build error, but the XAML and resources should still get a quick look.

There are some edge cases to keep intact. A few percentages repeat on different branches: 10 appears twice on the write path, and 45 and 60 each appear on more than one branch. Those values have to stay exactly as they are. Normalising them would be a separate decision. Some calls come just before `writeData_byTimer` and some just after, and that order should be preserved too. Because the methods still marshal through `Dispatcher.Invoke`, calling them from the serial-receive thread behaves the same as before.

I can't see how the percentages map to bar values inside the update method beyond the dispatch. That body is untouched apart from the method name, so whatever it does now it keeps doing.

For testing, the main check is that the solution compiles with no remaining references to the old names. A search for "GressBar" should return nothing. After that, I'd do a manual read and a manual write against a device or simulator. Both should show the bar advancing through the same stages to 100 and then closing after the success message box. The cancel and error paths should close the dialog the same way they did before.